The number comparer misreads numbers written without thousands separators: "1234.5" is read as 123, so such values sort below "999". The trades view works around this by reformatting cells first. Plain numbers should compare by their real value everywhere, without that workaround.

The comparer pulls a number out of text with a pattern that needs one to three digits followed by comma groups. For "1234.5" the first match is just "123". To cope with this, SortValue in the trades code parses plain decimals in NumberColumns and reformats them with "#,0.##########". That only helps this one caller. Any other caller that passes plain numbers of more than three digits can still sort wrongly. I would rather fix the pattern itself to accept any run of digits, optionally followed by comma groups and a decimal part. I change both branches, including the one that reads only the text before a backslash.

With the comparer fixed, the reformatting branch in SortValue and its `number` local go away. Its summary should then only explain the date handling. NumberColumns may be left unused after this and still needs a look. Grouped values like "-12,345.67 GBP" must still parse as before. A new test should pin down that "1234.5" compares above "999".